When a schema is saved, a link's Enforce keeps its action but drops its Where filter. Reloading the saved file then enforces the link on every row. Saving and reloading should keep the Where, so the second run reports the same errors and produces the same valid output.

Today, when Enforce is set, the FileLink serializer creates the Enforce element and appends only the action's node, so _where never reaches the file. I'll write a Where element inside Enforce, before the Action, holding each GeneralChecker's node. I'll skip it when ChecksCollection.IsNullOrEmpty(_where), so links without a filter save exactly as they do now. The reader probably expects that order, and an empty Where would just be noise.

Saving a link's Where checks exposes two gaps elsewhere. ValueChecker writes Column only for nested rules and reads _my_column directly, which is empty for a rule not yet initiated. It should write Column for every rule and use MyColumn. A headerless file also needs each column's Index saved so its checks can be found again. The test should save before validation, while the Where is uninitiated, reload, and compare both errors and the valid output lines.